Texts encrypted with the password-based AES helper are stored in saved game data. If someone edits one of those texts by hand, decrypting it often still succeeds and hands back altered or garbled plain text as if it were valid. Decryption should fail cleanly, returning false, whenever any part of the stored text has been changed, whether that is the salt, the IV or the cipher text. Text that has not been touched must still round-trip with the right password. This matters because the game trusts whatever comes back from decryption.

Today Encrypt makes a fresh 16-byte salt and runs PBKDF2 (SHA-256, 1000 iterations) to get a 32-byte AES key. It encrypts with CBC under a random IV and base64-encodes salt, IV and cipher text together. Decryption splits the bytes the same way and returns false only if the data is no longer than salt plus IV, or, probably, if something throws and an outer catch turns it into false. Nothing else is checked. CBC padding catches some edits but not all. A changed byte in the IV or in an earlier cipher block alters the plain text predictably and still leaves valid padding, so the call returns true with changed content.

I want to append an HMAC-SHA256 tag computed over salt, IV and cipher text, and check it before decrypting. The AES key and the MAC key should differ. Rather than run PBKDF2 twice, I ask DeriveKey for 64 bytes: the first 32 are the AES key and the last 32 are the HMAC key. Both come from one derivation with the same salt, but the cost doubles, since PBKDF2 with SHA-256 runs all its iterations again for each 32 bytes of output. I take the AES key as a copy of the first half. The tag covers the salt and IV as well, so any edit anywhere is caught. I compare with CryptographicOperations.FixedTimeEquals, not a plain loop. Only after the tag matches do I decrypt, and then only the span between the IV and the tag.

Edge cases come next. The minimum-length check has to grow by the 32-byte tag, so a text too short to hold salt, IV, tag and at least one byte of cipher text is refused before any slicing. A wrong password yields a different MAC key, so that case now ends in false at the tag check and no longer depends on padding. Texts written in the old layout will also fail the length check or the tag check and return false. The callers that store data this way, probably the secure prefs code, need a look to see whether existing saves must still be read.

A test should cover a round trip with the right password and false for a wrong one. It should flip one byte in each region (salt, IV, cipher, tag) and expect false each time, and it should check that truncated input returns false without throwing.